When a full (non-popup) screen like the game opens over the main menu, the menu and background beneath it keep their state as if only focus were lost. They should be treated as covered and end up hidden. A blank texture should also be loaded and exposed for drawing.

In the screen update loop, I walk the screens and set otherScreenHasFocus once an active screen takes input. When a screen is not a popup, the loop sets otherScreenHasFocus to true again instead of coverOtherScreen. So screens under a full screen only lose focus and never move toward the hidden state. A non-popup screen such as the game should cover what is beneath it. The fix is to set coverOtherScreen for non-popups and leave the focus logic alone. I'll comment it so it isn't "simplified" back. Popups still only take focus.

A test should open the game from the menu with Return, then check that every screen under the top ends up ScreenState.Hidden. Separately, I'm loading the "blank" texture into a blank field. That field probably also needs a GetBlank accessor, and the load test should assert it is non-null.